The out-stock listing only raises the page size to the full grouped-row count when that count exceeds 65535. When the count is larger than the requested page size but not above 65535, rows are cut off. Every grouped row should fit on the page whenever the count exceeds the requested size.

Right now the code runs a count query that counts the grouped rows, one per B.StypeID among out-stock rows with Status 1. It stores the result in dataCount and sets data.PageSize to that count only if it is above 65535. Otherwise the incoming PageSize stays. The intent seems to be that the whole grouped set comes back on one page. With the fixed 65535 threshold, any count between the requested PageSize and 65535 gets paged, so results are silently truncated. I'll compare dataCount against data.PageSize instead. The page only grows when it is too small, and a caller's larger page size is never shrunk. I'll also update the comment above it to say this.

Edge cases: if the count equals PageSize, nothing changes, and that is fine. If PageSize is zero or negative, any positive count replaces it, which is probably acceptable. A test should check three things. A count just above PageSize but below 65535 now raises PageSize to the count. A count at or below PageSize leaves it unchanged. Very large counts still raise it, as before.